When a batch of scale sales is inserted, a row that fails is silently lost. The batch result only reflects exceptions such as a failed connection open. Per-row failures should show up in the batch's returned result so callers can detect and report them.

Inside the batch insert, I open one connection and loop over `sales`, awaiting `InsertAsync(cn, item)` for each item. The value each call returns is thrown away. `InsertAsync` handles its own errors and reports them through its return value, so a failed row never reaches `res`. Only an exception that escapes the loop, like a failed `cn.Open()`, ends up recorded. The caller can see a clean result even when rows failed.

The fix is to merge each item's return into `res` with `AddReturnedValue`, using the same call shape the file already uses for recording, so failures accumulate rather than abort the loop. I keep the shared connection and continue past failed rows, which preserves the current partial-insert behavior. The comment needs updating to match. Whether `AddReturnedValue` marks `res` as failed when a merged item failed, despite the `Successful` state argument, still needs a look. A test should feed a batch with one bad row and assert that `res` reports it while the other rows are still inserted.